The report classes still raise their errors through the old error-wrapping helper, VSTLError. The project's error handling now goes through LANVOVEXError. Report methods such as GetGoldDetailRegisterReport and GetDailyStmOfDDUnderMASK should use it too, so that errors from them are wrapped and reported the same way as everywhere else.

Today each report method in this part of clsReport4 catches any exception and throws the result of VSTLError. It passes the exception, the method name, g_modName and True. The helper being used across the codebase is now LANVOVEXError, which is called with the same arguments. Other partial files of clsReport4, plus ClsReport2, clsReport3, clsReport5 and clsSociety, are moving to it in the same pass. Some of them call it as basGen.LANVOVEXError, so it probably lives in basGen. I'll keep the same four arguments and change nothing else in the catch blocks, so the method names and module tagging stay as they are.

In this file that means GetGoldDetailRegisterReport and GetDailyStmOfDDUnderMASK. The comment above the second call names the helper, so it needs updating to match. I still need to check whether VSTLError is called anywhere else in the project, and confirm that LANVOVEXError takes the same signature. A test should force an exception in one of these report methods and check that the thrown error still carries the method name and module name.